The callback an undo or redo file swap raises calls the second element of each pair "Audit". That name does not say what the path holds, so anyone handling the callback has to guess. The tuple element should be renamed to say that it is the file the swap restores, and the callback's signature should read plainly for everyone who subscribes to it.

FileSwapUndoAction takes a swapped callback in both constructors, optional only in the one that chains with this(...), and keeps it in the private Swapped property. Its type is an Action over a read-only list of (string Content, string Audit) pairs, plus a bool for whether this is an undo. "Audit" is probably a leftover name. The second path is probably the one being swapped back in, so I want to call it Restored. The other option is a small named record type, but that would mean more churn for something that only needs a clearer label. Tuple element names are not part of the runtime type, so renaming is a compile-time change. Existing code that builds or takes these tuples by position keeps working, and only code that reads .Audit breaks.

The public constructor, the private constructor and the property all have to change together. EditOutputs.Swapped is the handler and should match, although it only reads p.Content. I still need to look at where the list passed to Swapped is built, since that code may name its elements. A test should check that the callback gets the expected Content paths and the undone flag on both undo and redo.